The application only works with a receiver at one fixed network address. Every handler that waits for the device before sending commands pings a literal IP, so anyone whose receiver sits at a different address cannot use the program without rebuilding it. The device address should become a configurable application setting that every reachability check reads. The default should stay the current address, so existing installations behave exactly as before. Nothing else about how the program waits for the device should change: the same retries, the same disabled tab and the same cursor handling.

Every command handler in this file follows the same pattern. It sleeps 10 ms and sends one ping to "10.0.34.184" inside a try whose catch block is empty. It then loops while DonenCevap.Status is not IPStatus.Success, sleeping 10 ms and pinging again each time. Once the device answers, it sets tabPage2.Enabled back to true and returns Cursor.Current to Cursors.Default. The address appears as a string literal in each of these calls, repeated across many handlers, and the same literal shows up in the other partial files of Form1 as well.

So the root problem is simply that the target address is compiled in. A receiver on any other address never answers, and the loop spins forever with the tab disabled. To move the device, someone has to edit dozens of call sites and rebuild.

I'm going to read the address from Properties.Settings.Default.cihaz_ip at every call. An application setting can be edited in the config file without recompiling. A class-level constant would collapse the duplication, but it would still need a rebuild to change the address. Reading the setting on each Send, instead of caching it once, keeps the value used by the retry loop consistent with whatever is currently configured.

The repeated ping-and-wait block is an obvious candidate for a helper method. I'm deliberately not doing that here. I want this to be a pure substitution of the address, so the behaviour of each handler (the first attempt wrapped in try, the unguarded retries, the UI restore) stays exactly as it is and is easy to review.

The setting itself has to be added to the project's settings with a default of the current address, so nothing changes for existing users. A bad value is the main edge case to keep in mind. If the setting is empty or not a valid host, Send throws. The first throw is swallowed, but the calls inside the while loop are not guarded. Also, if the first call fails before DonenCevap was ever assigned, reading .Status on it would probably fail. A sensible default therefore matters.

The other partial files of Form1 need the same substitution, including the handlers that ping without the try/catch. While I'm in them, I notice that fields such as DonenCevap, ping_at, Receivers and the various *_prev arrays seem to be declared in more than one partial file. That probably needs consolidating so the class compiles with a single declaration of each. That deserves a careful look at which file keeps them. It is also worth checking whether a static sifre field like sfr3 is expected alongside sfr1 and sfr2.

For testing, I want to confirm three things. No literal address remains in any handler. With the setting at its default, the handlers reach the device and re-enable tabPage2 as before. With the setting changed to another reachable host, the pings go there without a rebuild. A check that an unreachable configured address keeps the tab disabled, rather than silently succeeding, would also pin down that the wait still depends on the configured device.